Two of the start-up tests, the drop-on-master test and the auto-run test, each build the same fixture by hand: a default CSV import setting for a menu, its three field mappings, and a one-address Shift_JIS file named 追加.csv in the data folder. The copies differ only in the menu code and in whether new data numbers are added. Keeping the copies in sync is error-prone, and upcoming tests will need the same fixture. The tests should share one definition of it. What each test checks, and the data it writes, should stay exactly as it is now.

Right now DropMaster_ReadsTheFileWithTheDefaultSetting and AutoRun_ReadsTheFileIntoTheListAndEnds each do the same setup inline. They insert one SWInOut row (InOutNo 1, 'CSV', 'TextCsv', DefaultCheck True, header True, shift_jis, comma, double-quote). They loop over "1:郵便番号:F001", "2:住所1:F002", "3:氏名:F003" to insert the SWInOutList rows. Then they write a header line and one address line for 高橋次郎 to dir & "追加.csv" in Shift_JIS. The only differences are the MenuRet value, 'MS0401' or 'MS0601', and InOutDNoAdd, which is True in the first test and False in the second. The first test also keeps the path in a local csv, probably for a later step. The second one only writes the file, because the auto-run process finds it by name in its working directory.

The need here is maintenance, not behaviour. Two copies of a long SQL string are easy to let drift apart. Any new test that needs a default import setting would become a third copy. I want one private shared helper in the test class. It takes the data folder, the menu code and the new-data-number flag, does all three steps, and returns the CSV path. The drop test keeps that return value in csv as before. The auto-run test ignores it and still passes "追加.csv" on the command line.

I also considered a helper that takes the field list or the file contents as parameters, which would make it more general. Nothing calls for that yet. Both tests use identical fields and data, so I leave those fixed inside the helper and parameterize only what actually varies. The comment above the helper states what it builds, so a reader does not have to parse the SQL.

The one spot that needs care is putting the Boolean into the SQL text. Before, the literal True or False sat directly in the statement. Now I concatenate dNoAdd with &. In VB, string & Boolean yields "True" or "False", so the statement text is the same as before, and the OLE DB provider parsed those words before. I should check this once and not assume it. It would break if the conversion were culture-dependent. Boolean.ToString is not, so the text stays the same. The menu code is quoted inside the string just as the literals were. The path is still built as dir & "追加.csv", so dir must still end with a separator, as it already had to.

The order of operations does not change in the auto-run test. Before, SWInOut and SWInOutList were inserted and the CSV written, then auto.xml was written. That order is unchanged, because the helper runs before the auto.xml line. In the drop test, the helper also runs before TestData.ShowMain, as the inline code did. The WSELECTSTRING table is still created afterwards, so nothing reaches the main screen in a different state.

No production code changes, and no new test is needed. The two existing tests are the check. Both should still pass, and they should still tell apart the default setting with new data numbers from the one without. If either starts failing, the cause would be a difference in the generated SQL or file. That would most likely be the Boolean text, so I would look there first.